Callers elsewhere in the codebase ask for icons by names the drawing enums do not have. They use a 14-pixel size, Large and Medium, and search modes such as ExactOrLess, Exact and Default, so they fail to compile. Both enums need to accept these names without changing what the existing members mean.

Today UIIconSize offers only _16, Size16, Size24 and Size32. IconSizeSerachMode has members such as Exactly, LargerOrSmaller, SmallerOrLarger, Nearest, Any and ScaleDownOrClosestUpLoad. The ribbon code asks for UIIconSize.Large and Medium with IconSizeSerachMode.ExactOrLess and Exact. The editor code asks for UIIconSize._14 with IconSizeSerachMode.Default. None of these names exist yet. The least disruptive fix is to add them as aliases that share values with the current members, rather than renaming anything or changing call sites across projects. So I add Small, Medium and Large as 16, 24 and 32, plus Icon16 to Icon64. I map ExactOrLess to LargerOrSmaller, EqualOrGreater to SmallerOrLarger, and Default and Auto to Any.

There are two edge cases. _14 and Icon64 are genuinely new sizes, so the lookup code probably needs a check that it copes with sizes it has no asset for. Aliases with the same value also show only one name in ToString or the debugger. A test should pin each alias to its intended underlying value, especially ExactOrLess and NotLess, whose names could be mistaken for a different mode.